Several resource accessors on AppInfo have meaningless names: GetText5, GetText6, qc, and the misleading ServiceTypeFile. Because of this, Main's argument handling and the service startup checks are hard to read. Callers should read as what the strings mean (the switches, the default service name, the application name) without any change in behavior.

In Main, runAs defaults to AppInfo.GetText6(), which is the default service name. The first argument is compared against GetText5() and ServiceTypeFile() to decide whether to run in console mode. In FlowCollectorService, ServiceTypeFile() marks the file-processing instance, and FlowAggregator uses qc() as the SQL ApplicationName. Each accessor only reads a resource key (Text1, Text5, Text6, Text7), so the names say nothing about the role. ServiceTypeFile also suggests a type rather than a command-line switch. I rename these in place to ApplicationName, ConsoleSwitch, DefaultServiceName and FileSwitch, and I keep the resource keys the same. I prefer this to adding wrapper methods because wrappers would leave the cryptic names in use.

Every call site has to change together: Main, the FlowCollectorService constructor, the status logging, the IsFileProcessing assignment, and FlowAggregator. Other references to the old names probably exist, and the compiler will find them. Behavior does not change. A test could check that each renamed accessor still returns the string for its original key, and that passing the file switch still sets IsFileProcessing and skips the named-pipe server.